The player can't drive the scroll-view example scenes or the cooldown button. Today `click <method>` runs that method on the first active script that has it. The seven cells all share OnPressedCell, so a test can't press a particular cell. `show` also says nothing about a soft mask, so nobody can check that the cooldown mask follows the timer. I want `click <method> <object>` to prefer the named object's script. I also want `show` to print a soft mask's cutoff.

Click splits its argument once into a method name and an optional rest. It then scans every active object's MonoBehaviours and calls the first one whose type has a public instance method of that name. The second part is never used, and the choice depends only on the order of Engine.Objects. With identical cells, "click OnPressedCell Cell3" would hit whichever cell comes first. I'll keep the method lookup as it is and add a stable OrderBy ahead of SelectMany. The key is o.name != parts.ElementAtOrDefault(1), so objects with the matching name sort first. I don't need a separate code path. With no second word, ElementAtOrDefault gives null, every key is true, and the order is unchanged. If the named object lacks the method, the call falls back to another object that has it, rather than failing.

The show formatter needs a case for UnityEngine.UI.Extensions.SoftMaskScript that prints cutoff through Number, next to the Image and Text cases. The tests should press one cell by name and check that only that cell ends up selected. They should also read cutoff before, during and after a cooldown.